Tidy up the mesh utility class. The foundation loop carries a dead offset variable that is always zero but still appears in the loop bound and the position calculation. This makes the placement math harder to read. The public recursive child-collection helper is also misspelled as "Childeren". Clean both up with no change in behavior, so the code is easier to read and to call by its obvious name.

In the foundation loop, `off` is declared as 0 and never reassigned. Subtracting it from the bound `b.plot.startz - off + 1` and adding it to the y position `y + off - b.plot.startz - 1` therefore does nothing. Dropping it gives exactly the same iteration count, startz + 1 quads. Each quad sits at the same height, from -startz-1 up to -1, and still gets the `xoff` push and the `rot` angles. The existing comment already describes that range, so it stays accurate. I'm deleting the variable outright rather than turning it into a parameter, because nothing suggests a nonzero offset is ever wanted.

The helper `GetAllChilderen` is public static, so renaming it to `GetAllChildren` means updating every caller. Inside this class that is the recursive self-call and the call in the grouping routine that fills `subs`. No other code files are touched, so I still need to search the project for any outside callers before renaming. The helper's behavior stays exactly as it is, including skipping `t` itself. A quick check is that the generated foundation quad count and positions for a given startz match before and after.